On screen 112, when γ0 is above 1, the shear capacity V can come out above the section limit divided by γ0. With γ0 = 1.1 and Vcs above Vu,max, the result should be capped at Vu,max/γ0. It should match the same limit used for every other V.

By the time the cap runs, V has already been divided by the safety factor. The check still compares that reduced V against the unreduced Vu_max (`V > Vu_max`), yet the assignment sets V to `Vu_max/saftyFactor`. With γ0 = 1, both sides agree. With γ0 > 1, any reduced V between Vu_max/γ0 and Vu_max slips past the cap, so V ends up above the real limit. One of the existing comments even admits the mismatch. The same logic is duplicated in two algorithm classes, one using `saftyFactor` and one using `this.safetyFactor`, so I fix both. I compare against Vu_max divided by the factor rather than un-dividing V, so the existing assignment stays as it is. I also drop the misleading comments.

The test should pin the window case. On screen 112, with field 1 set to 1.1, Vcs = 438.6 kN exceeds Vu,max = 424.5 kN. The reduced V, about 398.7, sits below Vu,max, so the old check never fired. The test asserts the 适箍梁 output reads V=385.9kN.